The menu's control generator can only hand over a desk (the tiled backing panel that other controls are placed against) if one can already be built, and right now the desk class has no way to be created from a position, tile size and tile counts. Menus need a desk that can also be centred on screen, with its area remembered for the controls placed on it.

Right now VXDesk carries fields for its menu, tile size, width and height in tiles, the tile Size and the texFull flag, plus a Render override, but nothing fills them in. The menu-side AddDesk wants to call new VXDesk(this, ID, texSize, x, y, width, height, texFull) and then read Left, Top, Width and Height to build lastDesk. So I need a constructor with exactly that signature. It converts tile counts to pixels (width*texSize, height*texSize) and sets szTex to a square tile. It also treats int.MinValue for x or y as "centre on World.ScreenW/ScreenH". ShowSize and ShowLoc get set the same way the new VXButton constructor sets them.

The size has to be computed before the centring, because the centre offset subtracts half the width or height. Each axis is centred on its own, so x can be given while y is centred. MenuLevel is left for AddDesk to assign from editForm. A test should check that the pixel size equals tiles times texSize, that the centred position comes out at screen/2 minus size/2, and that explicit coordinates are kept.